Adding a Graphics sub-namespace under the viewer's namespace, to hold the fonts written into appearance streams, stops the tooltip-draw event args from compiling. The bare name Graphics no longer means the GDI+ drawing surface there. The event must keep handing handlers a System.Drawing.Graphics.

AnnotationToolTipDrawEventArgs lives in GARSALIX.Components.PDFView4NET and names its field, constructor parameter and public property with the bare type Graphics. That only works while nothing called Graphics is in scope before the using directives. Once a child namespace GARSALIX.Components.PDFView4NET.Graphics exists, C# name lookup finds that namespace in the enclosing namespace before it looks at imported types. The identifier then denotes a namespace, and the file fails to build.

I'll fully qualify the three spots as System.Drawing.Graphics. A file-level using alias would not help, because the enclosing namespace member still wins. An alias inside the namespace block would not work either, because it would conflict with the child namespace of the same name. Renaming the new namespace would spread much further. The public property keeps the same type, so handlers stay source-compatible. Other files in this namespace that use bare Graphics probably break the same way and need a look. A test should confirm the project builds, that the property's type is System.Drawing.Graphics, and that it returns the object passed to the constructor.